The speed icon in the VR parkour HUD never shows its fade-out. Once the fade-in finishes, the icon vanishes at once. The child icon image also may not animate at all, because the wrong image gets picked up. The icon should fade in, fade out smoothly, and only then hide.

Right now `speedIcon` is assigned with `iconSpeed.GetComponentInChildren<Image>()`. That search includes the object itself, so it probably returns the same `Image` that `speedIconBack` already holds, not the child icon. Both tweens then drive the background, and the inner icon is never faded. I'll take the child explicitly with `transform.GetChild(0)`. That assumes the icon image is the first child of `iconSpeed`, which I should confirm in the prefab.

The second problem is in the fade-in's `OnComplete`. It starts `speedIcon.DOFade(0f, 0.5f)` and then immediately calls `iconSpeed.SetActive(false)`. The object disappears before the fade-out can play, and the existing comment admits this. I'll move the deactivation into the fade-out's own `OnComplete`. A delay or a coroutine would have to duplicate the 0.5 s duration, whereas a completion callback can't drift from it.

A test should check three things: the child image's alpha actually goes up and back down, `iconSpeed` stays active for the full fade-out, and it ends inactive. It should also cover a retrigger during a running fade, which may reactivate the object while the pending callback still hides it.